Repeated driver checks stop working after a while. Every time the reader's installed state is checked, the device search leaves a search handle open. After enough checks the device layer runs out of handles, and checks that should succeed start to fail. The search name string is also never freed. The enable, disable and COM-port queries also tell the driver that their output buffers are smaller than they really are. I want installed-state checks to work any number of times in a row, and the driver to see the real output buffer sizes, so that results stay reliable over long sessions.

The device lookup calls FindFirstDevice and compares the returned handle with INVALID_HANDLE_VALUE. On success it returns pDeviceInfo.hDevice and drops the search handle without closing it. Each call that finds the device therefore leaks one search handle, and CheckStatus and IsInstalled go through this lookup. The searchParam string passed in is also never released. It is probably a BSTR; I still need to check how it is allocated to be sure FreeBSTR is the right call. The test's fake device layer has a limit of 16 handles, so a loop of checks shows the leak quickly.

I will keep the returned handle in a local, hSearch. I free searchParam right after FindFirstDevice returns and before any branch, so it is released on every path: the found path, the error-18 path that returns IntPtr.Zero, and the throwing path. On the found path I call FindClose on hSearch before returning hDevice. On the invalid path there is nothing to close. This needs a FindClose import from coredll.dll. I considered closing the search handle with the existing CloseHandle, but search handles are meant to be closed with FindClose, so I add that import.

While in this code I also want to fix how the error code is read. The code calls the imported GetLastError through P/Invoke. The runtime can overwrite the thread's last error between calls, so the value may not belong to FindFirstDevice. Marshal.GetLastWin32Error is the reliable way to read it, but only if FindFirstDevice is declared with SetLastError = true. I need to check that declaration. The earlier bare GetLastError() call before the search stays as it is. The comparison with 18 and the behaviour around it do not change.

The DeviceIoControl calls in the COM-port query, enable and disable pass outLen, which is the number of Int32 elements. The nOutBufferSize parameter is in bytes, so the driver is told the buffer is a quarter of its real size. It may then reject the call or write less than it should. The failure handling reads an error code from outBuf[0], which depends on the driver being able to write there. I will pass outLen * sizeof(Int32) in all three calls. bytesReturned is then also in bytes, so anything that reads it as an element count needs a look. The in-buffer lengths (InLen) look like they have the same problem. I still need to check how InLen is defined before I touch it.

For the test, I will repeat the IsInstalled check about twenty times, which is more than the fake layer's 16 handles, and require that every check returns true. Without the FindClose the later checks would fail. The existing false case, with a reader of a different connection type, should still return false afterwards. If the fake layer can check buffer sizes, a test should also confirm the driver gets the size in bytes.